Inspection answers are missing from the text export. Values now hold inspection answer rows plus a separate date row, and the writer only recognises the old row type, so it probably writes no `.MI[...]` lines. Exported files should contain one line per answer again.

The text structure writer walks `ii.Values.OfType<InspectionViewObject>()`, sorts by `BaseInterlayerObjectDefinition.Id`, and writes `{structure}.MI[Id=0000].S=[value]` for each entry. Once Values holds `InspectionRowObject` answer rows, the `OfType` filter probably matches nothing, so the inspection block comes out empty without any error. The fix is to filter on `InspectionRowObject` and use `InspectionDefinition.Id` both to sort and to fill the Id field. I keep the `OfType` filter rather than a cast, so the date row and any other non-answer entry are skipped instead of throwing. The `.S=` suffix, the four-digit Id format and the null-data-type value formatting stay as they are.

The same switch is needed in the other places that read Values: the second text writer (whose direct `MPredefinedValue` cast can go), the export row creator and `ToXML`. A test should export a project with an inspection. It should check one `.MI[Id=nnnn].S=[...]` line per answer, ordered by definition id, and no line for the date row.